Importing a parts list from the clipboard breaks when a later row has more fields than the first row, for example when a pasted sheet has stray cells to the right in some rows. The import should still go through. Every row should be taken as a part, with the extra trailing fields ignored, so users can paste such data without cleaning it up first. Rows that fit the first row's width should import exactly as they do now.

The clipboard loop walks the text character by character. A separator character moves to the next field, the row end resets iFi to 0, and every other character is appended to sImport_ClipboardField(iZi, iFi). The array's field dimension is sized from the first row, with iFA as its upper bound. Nothing stops the append when iFi runs past iFA, so a longer row indexes outside the array. That is probably what aborts the import. I turn the plain Else into ElseIf iFi <= iFA. Characters of fields beyond the bound are then simply not stored. Separators still advance iFi and the row end still resets it, so the next row starts cleanly.

Growing the array to the widest row looks like the other option, but nothing downstream needs those columns. The mapping loop reads only the fields picked by iSeq. Dropping the extra fields is the smaller fix and keeps the first row as the template, so I note that in a comment. Shorter rows are not affected: their missing fields stay Nothing and later become "-".

In the mapping loop I replace the Continue For with an If/Else around the Try. Behaviour stays the same. An unmapped column gets "-", and any out-of-range sequence index still lands in the Catch, which writes "-" and sets iErrCnt. The test should paste a five-field first row and then rows with two and three extra fields. It should check that three parts arrive and that "Post", "Bar" and "300" land in their expected cells.